The delegate declarations in the @base namespace name their parameters p0, p1 and p2. These names say nothing, and they show up in IntelliSense and in generated handler stubs. Someone wiring up a FeedEventHandler, WindowActionHandler or SizeValidator has to read the doc comments, or guess, to work out which argument is the event kind and which is the payload. I want every one of these delegates to have descriptive parameter names that match what each argument carries. Signatures and behaviour must not change, so existing subscribers keep compiling and running exactly as before.

In this file every event-style delegate in @base follows the same shape. The first argument is an enum that says what happened, and the second is an object whose meaning depends on that enum. The comment above FeedEventHandler says so directly. But the parameters are named p0 and p1, and WindowActionHandler even has p0, p1 and p2 while returning an object. The oddity is purely one of names. Types, order and return types are fine. So the work is to rename the parameters and leave every declared type alone.

I will use a consistent convention and not invent a different name per delegate. Where the enum is an event category I call it kind: FeedEvent, RequestKind, ServiceEvent, ConnectionEvent, HintKind. Where the enum reads better under its own word, I use that word: state for WaitState, change for ChartChange, action for WindowAction. The object payload becomes data everywhere. WindowActionHandler gets action, windowType and data. SizeValidator takes a SizeLimit and returns whether the resize is accepted, so its parameter becomes size. I also considered switching to the sender-and-EventArgs pattern, but that would change signatures and break every subscriber, and it is not what was asked. The same renaming pass is happening in the sibling namespaces. There, RecordHandler does follow the EventArgs shape and gets sender and e, but these names need not match that style.

Renaming delegate parameters does not affect compiled callers, and lambdas or method groups bound to them keep their own parameter names. The only thing that could break is a caller that invokes a delegate with named arguments such as p0:. I should search the project for those before finishing. No behaviour changes, so no new test is needed. Building the solution cleanly and running the existing tests is the real check.